When saving view sheet sets fails, the caller's list of sets pending deletion can come back empty. This happens when a later step errors out or the transaction does not commit, even though nothing was deleted in the document. The list should stay intact unless the save actually commits, so the deletions are not lost and a retry still works.

Right now SaveViewSheetSets clears viewToBeDeleted as soon as every delete in the loop succeeds. That happens before the existing sets and the newly created sets are processed. If a later step returns TransactionStatus.Error, say because a new set has a bad name like "Bad:name", the deletions are rolled back but the caller's list is already empty. The catch for InvalidOperationException is also a problem: it swallows the exception and falls through to t.Commit(). So a failed operation can still commit part of the work.

I'll make the catch return TransactionStatus.Error. The clear moves to after the commit and only runs when the result is Committed. Clearing earlier can't be correct, because any path after it can still fail. The finally block already resets Suspended on every path. The existing error test should keep the same list instance and assert it still holds exactly the `plans` entity, alongside the document-state checks it already makes.